The syllable-counting code forces the data provider's results into dictionary arrays with explicit casts. A shape mismatch then surfaces only at runtime as an InvalidCastException. It should use the provider's results as declared, so the compiler catches type mismatches instead.

Right now the method casts `_dynamicDataProvider.GetDatasetObjects()` to `Dictionary<string, object>[]` before indexing it with `dataset - 1`. It does the same to the result of `ToArrayOfDictionaries(datasetObject["Words"])` before calling `ToList()` into a `List<Dictionary<string, object>>`. The comment above the first call admits that any other shape throws InvalidCastException. I want to drop both casts and use the provider's return values directly. Then the compiler checks that the types fit, and the redundant conversion stops hiding a possible mismatch.

This only compiles if the provider methods are probably already declared with a typed return. It has to be indexable for `datasetObjects[dataset - 1]` and an enumerable of dictionaries for `ToList()`. I'll confirm their signatures before relying on that. The comment about the cast still sits there and probably needs a second look, since it would no longer describe the code. The 1-based indexing and its IndexOutOfRangeException behaviour stay the same. A test should load a dataset by number and check that the word dictionaries come back unchanged.